The component carrier repeated-capability groups register under the name "Cc", which does not match the lowercase "cc" key that callers and lookups use. Carrier-indexed access is therefore inconsistent across the LTE and NR5G subsystems. Every component carrier group should register under the same lowercase name.

In this constructor, ComponentCarrier is built as a RepCapGroup over RepCapCc with the group name "Cc", after Core and Parent are set. Many sibling classes do the same thing: LTE downlink analysis, LTE downlink configuration signal descriptions, and NR5G downlink physical settings and time alignment error. The group name is probably the key the carrier repeated capability is resolved by, so the capitalised form likely fails to match wherever that key is expected in lowercase. The fix is to pass "cc" everywhere. A case-insensitive lookup inside RepCapGroup is the other option, but that changes shared infrastructure, so I prefer to correct the literal at each site.

Some comments quote "Cc" as the shared name, and those need updating so they stay truthful. Every RepCapCc group has to change together, including files I have not opened yet, or a mismatch will remain. A test should build a carrier child through ComponentCarrier on several of these classes and confirm that each group reports and resolves the name "cc".